The leaderboard code in SwitchPlatform contains awkward, noisy expressions: a redundant double cast in the fake score computation and a temp-variable increment of the request counter. They make the code harder to read. It should be tidied so it reads naturally, with behaviour left exactly as it is.

The fake leaderboard builder computes Score as 1000 plus an int expression wrapped in a second, pointless int cast, since ((int)count - i) * 6 is already an int. In the request-processing branch, requestCountInPeriod is copied into a local c and then assigned c + 1 inside the lock on requests. Both forms are noise. I'll drop the outer cast and replace the copy-and-assign with a plain increment. The increment stays inside the lock, so how it relates to other access to the counter doesn't change. The rest of the branch stays as it is, including serving only the last queued request and giving older ones a null callback.

The sibling UI files get the same kind of tidying: redundant float casts and a needless closure copy. This is a pure readability pass, so a test only needs to confirm that the generated scores and the per-period request count match the current values.